In UISpriteStretch and UIWidthSetter, the local that converts screen pixels into UIRoot units is called half_height. It is not a height. It is a per-pixel scale factor that is applied to both width and height. The misleading name makes the sizing code hard to follow and easy to misuse. The wanted outcome is the same behaviour under an accurate name in both files.

Right now UISpriteStretch computes root.activeHeight divided by Screen.height, times 0.5, falling back to 0.5 when no UIRoot is found. It then multiplies this by Screen.width and Screen.height to build m_screenSize, a rect centred on zero. The value is half the UI units per screen pixel, yet it is named half_height. A reader naturally assumes it is a height and wonders why it is multiplied by the width. The comment above it already describes it correctly, so the name is the only misleading part. I'm renaming it halfUnitsPerPixel, which says what it is and fits camelCase C# naming.

UIWidthSetter copies the same computation, and its comment points back to UISpriteStretch. I'll rename it there too, for bg_rect, so the two stay recognisably identical. I'm not extracting a shared helper here, since this is meant as a pure rename. The arithmetic, the null fallback and the mirrored max bounds all stay the same. No test should see any change, and existing layout checks should still pass.